The model's cache register mode does not appear in the designer property grid. A user has to edit it somewhere else before it reaches the generated constructor. It should be shown and editable like the other model properties, and a change made in the grid should be reflected in the generated code.

Right now the model's GetDynamicProperties implementation returns a whitelist of names mapped to DesignerTypeDescriptor.Browsables values, including Parameters, ArchiveTypes and DeclaringType. The doc comment says Items, Design and CacheRegisterMode are absent from the list. Because the descriptor only exposes names on that list, CacheRegisterMode never reaches the grid. The property itself probably works fine. I still need to confirm how it flows into code generation.

The smallest fix is to add CacheRegisterMode to the dictionary as Browsables.Yes and update the comment so it names only Items and Design. I don't want a special editor or a separate browsable attribute path, because the whitelist is clearly how this type controls visibility. The test should load Shop.sxm, get the properties from CurrentDescriptor filtered by BrowsableAttribute.Yes, and set CacheRegisterMode to Auto through the descriptor. Then it should assert that GenerateCode passes CacheRegisterModes.Auto to the base constructor alongside connection and syncTracking. That checks both visibility and that the setter actually writes to the model.